In FreeCoinDlg, the cooldown code for the free coin and free diamond buttons stores the current time in seconds since 1970 in a local called `waitTime`. That name is misleading: it reads like an elapsed duration, not a timestamp. This makes it easy to misread the remaining-time arithmetic. The local should be renamed so it clearly means "now" in seconds. The 120 and 240 second cooldowns and the button behaviour must not change.

In both else branches, the code takes `DateTime.Now.Ticks`, subtracts the ticks of the 1970 epoch converted with `TimeZone.CurrentTimeZone.ToLocalTime`, and divides by 10000000L to get whole seconds. It stores the result in `waitTime`. The elapsed time is actually `waitTime - LocalDB.getFreeCoinStartTime()` (or `getFreeDiamondStartTime()`), and that gets subtracted from 120f or 240f. So `waitTime` is not a wait at all but the current timestamp. That is the confusion I want gone. I'm renaming it to `nowSeconds`, the same name I'm using for the identical computation in MaintainDlg and MaintainTimerDlg. The formula, the constants and the `> 0` checks that choose between `updateFreeCoinState(false)`/`updateFreeDiamondState(false)` and the other branch all stay exactly as they are.

I could pull the epoch-seconds expression into a shared helper, since it now appears in several dialogs. But that is a bigger step than a naming cleanup. The maintain dialogs also parse the value into a double through a string rather than keeping a long, so merging them would change types. I'll keep this to a rename inside each branch scope. Each `nowSeconds` is declared in its own else block, so the two don't clash. No test should see any difference: remaining times for the same stored start times must come out identical.